The home page's conference banner and travel sections misbehave. Conference dates are read with the wrong day/month order, so a day-first date such as 03/11/2016 can come out with its day and month swapped. The end of the date range always shows the start year, which is wrong for an event that crosses New Year. If the conference record or either of its dates fails to load, the page crashes instead of opening. Tapping any travel section (rail, coach, road, car parking) animates the "by air" arrow, not the arrow of the section that was tapped.

In updateViews, StartDate and EndDate are split at the first space, and the date part is parsed. The first attempt uses CultureInfo.InvariantCulture, and later attempts in the catch fall back to day-first patterns. The invariant culture reads slashed dates month-first. Any ambiguous value therefore never reaches the day-first patterns: "03/11/2016" parses without error as 11 March. The comment above the try states this outright. The dates are written in the device's culture, probably through Common.ConvertDateTimeToString, which I still want to check. So reading them with CultureInfo.CurrentCulture is the parse that matches how they were produced.

I could keep the invariant parse and only reorder the attempts, or switch to a single ParseExact. The comment warns that reordering changes which day and month a date gets. A fixed exact format would also break for any device whose culture writes a different pattern. Using the current culture for the first attempt is the smallest change that makes reader and writer agree. The rest of the fallback chain stays as it is. Start and end still share one try block, so both dates always come from the same pattern, and I'll update the comment to explain why the current culture goes first. The shared helper getDateFromString in Common has the same month-first problem and is being moved to an en-GB first parse. These are two separate reading paths, so I won't merge them here.

The span that builds the date range appends eventStartYear after the end day and end month. For an event running from December into January, that prints the wrong year on the end date. eventEndDate is already parsed by then, so I'll use eventEndDate.Year directly rather than add another local. The name eventStartMonthYear in the start half is unclear, but that half isn't wrong for the start, so I'll leave it.

Further down, conferenceDetails comes from GetConferenceDetailsAsync and updateViews is called unconditionally. updateViews calls Split on StartDate and EndDate. A null result, or a record missing either date, throws before the activity indicator and indicatorView are hidden, so the page never finishes loading. I could guard inside updateViews. Guarding at the call site on conferenceDetails?.StartDate and EndDate is clearer, though, and it lets the indicator-hiding lines after it still run. The banner simply stays unfilled when data is missing. The existing comment about non-null dates needs rewording to match.

The section-toggle handler has five branches, and each one sets the right content visibility. Every branch, however, awaits arrow_by_air.FadeTo(1, 750, Easing.Linear). The comment even records that the air arrow fades whatever was tapped. Positions 2 through 5 should fade arrow_by_rail, arrow_by_coach, arrow_by_road and arrow_car_parking respectively. Position 1 keeps arrow_by_air. The duration and easing stay the same, and the comment becomes "each branch fades the tapped section's arrow".

For tests, I want the current culture set to en-GB and conference dates stored on the server. The title should then read its dates in the right day/month order with the end year taken from the end date; a range crossing into a new year would pin the year fix. A second case should remove data from the conference record and assert that the page still opens with its content view visible instead of crashing. The test has to restore the original culture and conference record afterwards. The arrow fix is visual and probably only worth a check that the matching arrow reaches full opacity.